The forms unit no longer lines up with the system and classes layers it builds on. Its helper metaclasses for the monitor, font, top-most, popup-owner, check-task and hint-done types still derive from and return the old class-reference type, and the font enumerator still calls the old string-compare routine. The rest of the VCL already uses the current names for these. Until this unit is brought in line, the forms code will not build against the current system unit. Class-reference behaviour and font de-duplication must stay exactly as they are.

Each small helper class in this unit follows the same pattern: TMonitorEnumerator, TFontEnumerator, TTopMostEnumInfo, TPopupOwnerEnumInfo, TCheckTaskInfo and THintDoneEvent all have an instance ClassType, a nested metaclass such as TFontEnumeratorClass, a static ClassParent and a static InheritsFrom. All of them pass straight through to TObjectHelper. Their signatures name TClass as the return type, as the metaclass base and as the AClass parameter. Separately, the font enumeration callback uses Elrevia.Delphi.System.Unit.CompareStr to skip a face name that equals the last one already in FStrings.

The need comes from the system unit. Its class-reference base type is now `e`, and the string-compare entry point used here is now `arf`. Other units are being moved to the same names. TFiler's MetaClass now derives from Elrevia.Delphi.System.e. TControl and the dock-tree metaclass return and accept `e`. Calls that used WStrCmp and CompareStr both become `arf`. Because every metaclass here has to share a base with the one TObjectHelper returns, and InheritsFrom has to accept whatever ClassParent and ClassType produce, this unit has to use the same type. Otherwise the assignments and overload calls stop matching.

I could declare a local alias named TClass that points at `e`, or add a wrapper named CompareStr that forwards to `arf`. That would keep this file as it is. But no other unit seems to do that; they refer to the new names directly. A local shim would leave two names for one type, and InheritsFrom overloads in different units could then disagree. So I use `e` and `arf` directly, in the same mechanical way as the other units: every return type, every metaclass base and every AClass parameter, plus the one CompareStr call.

Some edge cases need care. The font de-duplication compares only against the last entry and adds when FStrings.Count is 0 or the comparison is nonzero. That logic stays the same, so I'm trusting that `arf` keeps CompareStr's meaning, returning 0 on equality. Since other call sites map both CompareStr and WStrCmp onto it, I should probably confirm in the system unit whether it is case-sensitive the way CompareStr is, because a case-insensitive match would merge face names that differ only in case. The [return: TAliasType(typeof(TClass))] attributes in this unit still name TClass, and I am leaving them as they are. TFiler switched its attribute to typeof(e), so I need to check that TClass still resolves as a type. If it doesn't, these attributes break the build as well.

Other parts of the codebase move alongside this. Controls moves TControlClass and MetaTDockTree to `e`, and swaps StringOf and BytesOf for `arv` and `aru`. The classes-unit interfaces for component and persistent overrides now appear as `q` and `ac` on TControl and TCustomImageList. Any form class in this unit that implements those interfaces explicitly probably needs the same rename, and I should search for the remaining spots. This unit's other callers of ClassParent, InheritsFrom and ClassType should compile unchanged, as long as they only pass values through.

For tests, I want to pin down that ClassType on each of these helpers returns the matching metaclass Instance. ClassParent should return the expected parent. InheritsFrom should be true for the type itself and its ancestors, and false for an unrelated `e`. For font enumeration, a test should feed a sequence with repeated adjacent face names and check that only distinct consecutive names end up in FStrings. Another case should check that non-adjacent repeats are still added, which matches the current compare-with-last rule.